When a built trap is set down beside the player, it does not end up beside them. It keeps the player's x plus one, but its depth is taken from the player's height. As the player walks north or south, the trap therefore lands at the wrong depth, far from where they stand.

The trap should appear one unit east of the player, at the player's depth, and stay there once put. Over the water, its box should show dimmed (the danger sprite), and confirming should still put it in that spot.

StartPut takes door1's position, adds one on x, then sets pos.z = pos.y. The comment says this puts the trap on the line z = y, where its depth order keeps it. But the player moves across x and z, and walking north or south changes z, not y. So the trap's z becomes the player's y, and its real depth is thrown away. The existing test hides this by asserting (door.x + 1, door.y, door.y). That passes wherever the player stands, because it asserts the same z = y that StartPut sets.

The depth order sets a thing's z from its y, so any fix has to satisfy y = z. The comment suggests collapsing z onto y, but that picks the wrong coordinate. I will keep z, the player's true depth, and raise y to match it. The trap then stands at (door.x + 1, door.z, door.z), and the depth order leaves it where it was put. I'll update the class summary and the comment to describe "1 east, raised to y = z" so they match.

Raising y has a knock-on effect on anything the trap overlaps. The test water strip is only 1 tall in y, so a trap raised to y = z above it would miss its collider. The water fixture needs to be as tall as it is long, like what stands in it. That lives in the scene builder. Walking tests that depend on exact positions may also move, which probably needs a look alongside this.

For the existing build test, I'll first move door1 five units south. That keeps the trap away from the water and from the map's things at height 0, so the ordinary case really is placeable. Then I'll assert the new position. I'll also wait 1.5 seconds instead of 0.5 and check that the trap's ChildBoxInput reports IfCanPut before confirming, so a false pass on a blocked spot can't slip through. The same three SurePutBuild clicks still put it, and the trap must stay at that position afterwards. The give-materials-and-open-the-menu sequence repeats for the cancel check and for a new test, so I'll pull it into a small private helper.

The new test covers the water case. On level 3, door1 moves 61 north, and a small bird trap is built. After 1.5 seconds it should stand at (51, 111, 111). The screen should show trap/boxInput with the dangerToHouse sprite at that spot, so the box is visibly dimmed. Three SurePutBuild clicks should close putButtons, and after a second the trap should still be at (51, 111, 111). That pins down both the corrected placement and the behaviour over water: the warning shows, but confirming still puts the trap there.